Numeric config values such as damages, efficiencies, buff times and HP thresholds are read wrongly, or throw, when the game runs under a locale whose decimal separator is a comma. Data files always use a dot, so float parsing should give the same results on every machine.

In CSVParser, both places that try to read a cell as a float call float.TryParse(c, out parsedFloat). That overload uses the current culture. On a machine with a comma decimal separator, text like "1.5" is probably either rejected, so it falls through to whatever the later branches do, or read with the dot taken as a group separator, which gives the wrong number silently. I want the invariant culture here. I also pass NumberStyles.Float | NumberStyles.AllowThousands explicitly. As far as I recall, that is the same style the short overload uses, so only the culture changes. The int branch just above probably needs a look too. The typeDef check ("float" or null) stays as it is.

The same culture problem exists wherever Convert.ToSingle or Convert.ToString runs without a provider. That covers BuffTimeBonus, ClassDefense, MonsterSkillData, SkillInitiativeData, SkillAIData and CommonExtern, and each needs InvariantCulture. A test should set the thread culture to a comma locale, parse a cell of "1.5", and assert that the result is 1.5f.